The search control is hard to maintain because its names do not say what things do. The event handlers are called button2_Click, button3_Click, button4_Click and btnBack_Click. The button that closes the form is named btnCopy. UpdateInteface is misspelled, and some field names do not match their contents. Every alert also repeats the caption "PrinoVex Exchange Import" as a literal. I want names that match each control's role and one shared alert caption, with no change to behaviour. Tests that call handlers by name should use the new, readable names.

Each handler in this control is named after a designer default, not what it does. button2_Click validates the inputs and starts a search. button3_Click collects the checked rows and moves to the UNC listing. button4_Click closes objSearchForm. btnBack_Click actually cancels a running search through objSearchManager.CancelSearch. The field btnCopy is the button the completion code shows and re-enables next to Next, and the only other handler closes the form, so it is really the exit button. UpdateInteface is a typo. listDomainNodes holds a single domain TreeNode, not a list. RowDel holds the duplicate-suppression keys ("folder\filename;hostname") and has nothing to do with deleting.

I am renaming these to match their roles: btnSearch_Click, btnNext_Click, btnExit_Click, btnCancel_Click, btnExit, UpdateInterface, domainNode and rowKeys. I am also updating the comments that name them. The method-name strings passed to AppLogger.LogException, which still say "button2_Click" and "button3_Click", need to change too, so log entries point at real methods. I could keep the old handler names and only add comments, but the tests drive the control by reflecting on method names, and there the names are the whole interface. Readable names make those tests far easier to follow.

The repeated caption literal in every Util.ShowAlert call is what this control has been doing so far. I am replacing it with a single shared caption so the product name is defined in one place. I still need to check that the shared value matches the current text, so users see the same title. Only the caption source changes. The message strings stay exactly as they are, and the test asserts those strings through driver.Messages.

While I am in these methods I am removing a few no-ops. SrchFileAfterDel and m_hstblShareDel are each given a fresh collection and then immediately overwritten from srchUNCContrl. The local flag CancelWhileRunning exists only to pass true. lstTemp is allocated and then replaced by GetHostNames, so it becomes a plain declaration named hostNames. None of this changes behaviour. The guard on m_hstblSharedel.Count still decides whether the share table is kept, and the cancel path still calls CancelSearch(true) and then signals dataAvailable.

Renaming event handlers and a control field has consequences in other files. The designer code that wires the Click events probably still references the old names, so it has to be updated or the control will not compile. Any other code that looks these members up by string needs a look as well. The test file calls Click(c, "button2_Click"), "button3_Click" and "btnBack_Click", and those strings must move to the new names. Otherwise the tests fail at runtime through reflection, not at compile time. In the same test file, a ResultFound lambda names its parameters subject and date, although they are probably the file name and folder. I will rename them so the test reads honestly.

The tests should pin down that behaviour is unchanged under the new names. The validation sequence must still produce the same messages in the same order, ending with "Please select a file." from btnNext_Click. Cancelling straight after a search must leave countLabel visible, set searchCancelEvt and add no rows. A fresh search afterwards must still report the full count. Clicking Next with two checked rows must still populate the UNC control's list. These pass only if the wiring, the rowKeys clearing and the cancel path survive the rename intact.